In OpenGL charts, pie segments drawn with smooth (rounded) edges are missing their own rendering and border passes. The segment should draw as one solid piece: flat front and back faces, rounded top and bottom edges, an outer side, and the cut walls at the start and end angles. Textures should lie consistently across those surfaces, and the outline should trace the face rims and the profile of each cut. Bars, cones and edge bars are getting the same kind of render and border support, and rounded pies need to match them so that mixed charts look consistent.

This class already has the state and the torus helpers. It stores the edge percent (the setter clamps it, at 50 in the context I have), the radius, the depth and the begin and end angles. It also has the elevation setters, DrawSmoothEdge, the begin and end taps, the inner-side drawers, GetTorusVector and GetElevationSteps. What it lacks is a Render and RenderBorder of its own that put these pieces together into a closed segment. I'll write both as overrides, hidden from the editor the same way as on the other primitives.

The geometry depends on one split of the radius. The rounded edge takes EdgePercent of the smaller of depth and radius, which gives m_fRadius2. The flat faces then reach out to m_fRadius1, which is m_fRadius minus m_fRadius2. I'll put that in SetEdgeRadii and call it at the start of both passes, so neither pass relies on stale values.

The front and back faces are triangle fans from the centre at ±depth/2, using face vectors. On the back face I walk the angles in reverse so its winding faces −z, which matches its normal. The rounded edges are the existing torus segments, with their centre moved to ±(depth/2 − radius2). The outer side is a strip at the full radius between those same two heights, so its ends meet the torus seams.

I'll reuse the torus helpers rather than build a separate mesh. That keeps the taps and inner sides matching the edges already drawn. The catch is that SetEdge writes into Center.z, so I have to save it and put it back after the edges and after each cut outline. Otherwise the next surface, or the next frame, is drawn offset.

Every contour comes from one angle list. It steps from the begin angle while below the end angle, then appends the end angle exactly. Faces, side and border rims all use it, so they share vertices and the last step lands on the cut. If the span is smaller than one increment, the list is just begin and end.

For textures I follow the other primitives. Before the first change of texture planes I flush the arrays. The faces and edges take box planes sized 2r × 2r × depth. The outer side and each cut wall go through SetOuterSidesTextureFace, with v1 and v3 set from the begin angle, the mid angle or the centre; v2 is presumably filled in by that helper.

The border pass honours m_bRenderLinesOnTwoStages with the colour pass, then the depth pass, the same way bar, cone and edge bar do. It draws the front and back face rims as line strips at the face radius. For each cut it draws a closed loop: from the front-face centre, over the top and bottom edge profiles through GetTorusVector at that angle, to the back-face centre.

The edge cases I need to watch are these. An edge percent of 0 makes radius2 zero, so the torus collapses and the outer side spans the full depth. The largest edge percent, with depth smaller than radius, makes the side strip flat. A full 360° span puts the two cut walls on top of each other.

Tests should check that Center.z is unchanged after Render and after RenderBorder. They should check the radius1 and radius2 values for a given percent, depth and radius. They should also check that the angle list always ends exactly on m_fEndAngle, and that the face, side and border vertices agree at the begin and end angles.